Tidy up the TalkingDate analytics wrapper. Login keeps the result of TDGAAccount.SetAccount in a local that is never read, which triggers an unused-variable warning. StartLevel names its parameter "leave" although it is a level id, which misleads callers and readers. Behaviour must stay the same.

Login logs the device id, calls TDGAAccount.SetAccount and stores the return in a local named account that nothing reads. That only adds compiler noise. I'll call SetAccount without keeping the result. I considered keeping the returned account object for later calls, such as setting account fields. Nothing in Login uses it, though, and other code can ask for it again when it needs it.

StartLevel takes a string named "leave" and passes it to the log line and to TDGAMission.OnBegin. The doc comment already speaks of "the same level string" shared with FinishLevel and FailLevel, so the parameter should be called level to match. Both changes are local and keep the same signature types, so positional callers don't change. Any caller using the named argument leave: would break, and I still need to search for that. There is nothing meaningful to test beyond confirming that the log text and the mission id are unchanged.